When the material evolution list is sorted a second time, its visible clip window shifts down and gets shorter again. So each re-sort eats more of the visible area, and the list slowly loses rows it should show. The clip window should move into the material layout once, when the list switches to it, and stay put on any later sort.

In execSortMaterialMonster, the switch to the 7×6 material layout already sits behind a check: it runs only when _maxPerLine differs from MATERIAL_LINE_MAX and is above zero. The clip adjustment has no such check. On every call it builds ClipRange from the panel's current clipRange, adding 150 to y and taking 154 off w. Because the new value comes from the current one, a second execSort moves and shrinks a window that has already been adjusted. The position reset to y 20 and the clipSoftness assignment are fine to repeat, since they set fixed values.

I'll store the layout condition in a local, toMaterialLayout, and use it for both the layout block and the ClipRange change. That way the clip changes only on the call that actually switches the layout. I could instead save the original clip and rebuild from it each time, but that adds state, and the layout switch is already the right moment. One edge case needs a look. If _maxPerLine is 0 or negative on the first call, the clip would never change. That probably matches the layout block, which also skips in that case. The test opens the material evolution list, reads ClipRange, calls execSort again and checks that ClipRange is unchanged.